The UI code for the character-unlock (music box) screen has redundant constructs. It references objects that are already GameObjects through `.gameObject`, and it reaches a Transform through `.transform`. It also lists `_unlockButton` twice in the group hidden during the animation. This is clutter that slows reading. It should be tidied without changing how the screen behaves, in step with similar cleanups elsewhere.

The hide-during-animation group already puts `_backButton` and `_coinView` straight into a GameObject array, so both fields are GameObjects. That makes `.gameObject` on them in the show-when-visible group a self-reference. Dropping it is purely cosmetic. `_loterryContent` and `_newMessageText` still need `.gameObject`, since those two are probably components. In the same way, `charTransform` is already a Transform, so `charTransform.transform` just returns itself. Setting `localScale` and `localRotation` on it directly is identical.

The duplicate `_unlockButton` entry in `HIDE_DURING_ANIMATION` most likely only toggles the same object twice. Removing one copy should not change visibility, though I should check that `AddGroup` and the activator don't count entries in a way that depends on duplicates. I'm not renaming the `_loterryContent` typo here, because that would touch serialized references.

A check should confirm that both groups still hold the same set of objects. It should also confirm that the unlocked character is still parented under `_musicBoxCharacterParent` with scale 0.23 and a -90° Y rotation before the animation plays.